The About page's plugin details no longer work on Android. It looks up the app's plugins and, when a link is tapped, opens it and broadcasts it through App.MainAppFunctions. The Android side, though, provides neither a plugin list nor the open-and-broadcast call. The Android functions need to expose the plugins the app is built with, each with its real version and link, and open and optionally broadcast a tapped link.

The AboutPlugins page now goes through App.MainAppFunctions. It calls AppPlugins.Find with a case-insensitive name match to fill the name, version and link labels. On Android, a tap on the link calls OpenAndBroadcastPluginMessages with the lowercased link text and true. This Android class has ShowToast and other helpers but offers neither member, so the page can't compile against it. I'll add AppPlugins as a read-only list. I won't hard-code the version strings, because they would drift from the packages. Instead, each entry reads its name and version from the assembly of a type that plugin defines: Popup, CrossMultilingual, Launcher and BackgroundKit. The NuGet page is the link. Note that the name then becomes the assembly name, which the page's lookup string has to match apart from case.

For the link, I build an ActionView intent from the parsed URI and start it on the activity. When broadcast is true, I also send the same intent with SendBroadcast. A test should check that tapping the plugin link produces a VIEW intent for that URL. It should also check that each listed version equals the loaded assembly's version. Other platforms' functions probably need the same members, which still needs a look.